In the consolidated order list, two consolidated orders for the same date and department but with different order blanks open in one tab. Each blank's order should get its own tab. Also, when loading the list fails, the grid keeps showing old rows. It should come up empty.

The open action builds the tab id from `ConsolidatedOrderForm.GetFormId(record.Date, record.DepartmentTo)`. `AddOrSelectPage` therefore treats every blank's order for that day and department as the same page. Selecting the "Bakery weekly" row ends up selecting the existing tab instead of opening a new one. `GetFormId` is getting an order blank id parameter, so here I pass `record.Blank?.Id`. Using the nullable form keeps orders without a blank working, since their id just ends with an empty part. The other caller, which looks up an open form after a document is saved, has to pass `newDocument.OrderBlankId` so its lookup matches the new id.

In the refresh path, when `loader.Call(call)` fails, the method returns false without touching the grid. The view keeps whatever it bound before. Calling `gridView.RefreshData()` before returning should make the view show the now-empty data. I probably need to check that the loader really clears its source on failure. Tests should pin down two things. A second blank's order opens a second tab with the blank name in its caption. A failed `SelectIntegratedOrders` leaves zero rows.